Camera actions still check permissions under older, separate names: one for viewing camera data and one for camera integrator management. The rest of the API is moving to a single view/edit permission scheme for cameras and camera systems. Because of this, an admin whose role is set up under the new scheme can be wrongly refused snapshots, streams, recording-server credential lookups, or camera resync, reboot and factory reset. These actions should be governed by the same "view cameras" and "edit camera systems" permissions as the rest of camera management, so that role setup behaves the same everywhere.

In the camera actions service, every entity lookup goes through `FilterActorByPermission` before anything else runs. The snapshot-time path and the local-camera profile path filter on `Permissions.CameraViewData`. The recording-server lookup, which pulls in `DiscoveryCredentials`, and the three camera command paths (resync, reboot and factory reset) filter on `Permissions.CameraIntegratorManagement`. If an actor lacks the permission, the entity is filtered out, the lookup returns null, and the caller gets `ReturnNotFoundError`.

The need comes from the wider permission consolidation. The camera integration controller is dropping `ReadCameraSystems` and `ModifyCameraSystems` in favour of `View_Camera_Systems` and `Edit_Camera_Systems`. The snapshot service is moving to `View_Camera_Systems`, and door and intercom code are changing in the same way. If this service keeps the old names, it will check different grants from its sibling services, and the old constants are probably on their way out. So `CameraViewData` maps to `View_Cameras`, and `CameraIntegratorManagement` maps to `Edit_Camera_Systems`.

The comments here say something deliberate: resync, reboot and factory reset require integrator-level rights on the camera, not a camera-control permission. I want to keep that intent, so these actions map to the edit-camera-systems permission and not to some camera-control or view permission. That is also the permission the integration controller now uses for modifying a recording server. The recording-server credential lookup is an edit-level action in the same way, so it gets the same permission. The comments that still name `CameraIntegratorManagement` will be stale after the rename, and I should reword them to match. The rest of each method stays as it is: the `FilterSoftDeleted` calls, the includes, the `LocalCameras`-only query, and the not-found responses.

One edge case needs checking. `Edit_Camera_Systems` is now applied to camera rows in `AllCameras`, not only to recording servers. I need to confirm that `FilterActorByPermission` resolves that permission correctly for camera entities, and that a grant scoped to a partition or a recording server still reaches the cameras under it. Otherwise admins would quietly get not-found on reboot. A second point also needs a look elsewhere: existing role grants stored under the old names. Something has to carry them over, or current admins will lose access the moment this ships.

Tests should pin down the following:
- An actor with only view-cameras rights can get snapshot time and stream profiles, but gets not-found on resync, reboot and factory reset.
- An actor with edit-camera-systems rights succeeds on those commands and on the recording-server credential lookup.
- An actor with neither permission gets not-found everywhere, the same as for a missing or soft-deleted id.
- Partition-scoped grants act on cameras in that partition only.